When a team activity has a price but no administration fee, or a fee but no price, the activity detail shows an empty "Pris i alt" row. The total should be whichever amount is present, so a 150 kr. activity with no fee shows 150 kr. as its total.

The same screen has two other failures. Pressing a sign-up status button can leave it with no activity-person data if the reload returns nothing. Opening the map for a stadium without coordinates crashes. Members and trainers need the price, the status and the map to keep working.

The detail rows add a total-price row whenever `HOTeamActivity.Price` or `HOTeamActivity.AdministrationFee` is non-null. The value is `Price + AdministrationFee`, and with nullable decimals that sum is null as soon as either side is null. So the condition lets the row in, but the row has nothing to show in exactly the case the condition was written for. The comment above it says the total is the sum of the two amounts. Treating a missing amount as zero matches that intent. I'll keep the plain sum when both are set and fall back to `Price`, then `AdministrationFee`. Because `+` binds tighter than `??`, that is one expression and the surrounding `if` stays as it is.

In `NegativeButtonClicked` and `PositiveButtonClicked`, `HOTeamActivityPerson` is overwritten with whatever `HoUtils.GetTeamActivityPerson` returns, and then `OnActivityReloaded` fires. If that call comes back null, probably after a failed request, the view model loses its person. Code such as `HOTeamActivityPerson.HasPayment` would then throw when the rows are rebuilt. I'll keep the previous person when the reload yields null. The user sees slightly stale data rather than a crash, and the reload callback still fires as before.

The two map handlers, one for the match stadium and one for a competition stadium, read `Latitude.Value` and `Longitude.Value`. That throws for stadiums with no coordinates stored. I'll use `GetValueOrDefault()` so the `MapModel` is still built with the name, address, city and zip. The coordinates become 0 in that case. I could skip the map request when coordinates are missing, but the address fields may be enough for the map to be useful. Whether `RequestMap` handles a 0,0 pair sensibly, or should fall back to the address, still needs a look. The stadium objects themselves are still dereferenced without checks, and I'm not changing that here.

A test should pin down the price case end to end. The fixture is an activity-person response whose activity has `Price` 150 and no fee. Opening the activity from the trainer menu should show "Pris i alt", and "150 kr." should appear twice: once on the price row and once as the total. A case with both amounts set would confirm the plain sum is unchanged, and a fee-only case would cover the other fallback.